A macro that reaches itself through another macro is missed when that other macro is not the first macro named in the script. Deploying such a bot program then expands without end. The recurrence check should catch any self-reference, however deep or however indirect.

HasRecurrence returns true if the script contains the macro character. Otherwise it goes to the first symbol that is a key in _macros and returns whatever the recursive call on that macro's text gives. Any later macros in the script are never looked at. The doc comment even admits that only the first one is followed. There is a second problem: a loop among two other macros, say B naming C and C naming B, would keep the check recursing until the stack overflows. A null macro text would fail on Contains.

I will keep the public signature and delegate to a private overload that carries a HashSet<char> of macros already entered. It returns true only when a nested call finds the target, so the loop goes on to the other symbols. visited.Add stops each macro from being expanded twice, and that ends cycles that do not involve the target. A null or empty script returns false. A test should cover a target reached through the second macro in a script, a B–C cycle without the target returning false, and a direct self-use returning true. Deploy will rely on this check for programs loaded from files.